The character movement code is hard to read because of its names. The move-manager field is spelled "charaCterMove". The territory owner at a cell is called "selectTarget" in one place and "index" in another. A ring of cells is called "poss". In the animation code, spawned character instances are called "prefab" even though they are not prefabs. The ownership check also tests for null twice. Please tidy up the naming and the redundant expressions so the code says what it means. Game behaviour must stay exactly the same: tap handling, step-bomb relocation and the animations.

In the tap handler, when a position is on the stage, the code reads the territory owner of the tapped cell from territoryMana.territoryPlayerDate. If the cell is unowned or owned by another player, it plays the stay-rush animation and sends the tap position. Otherwise it moves the character there and updates nowCharaPos. The step-bomb path scans rings from TouchMath.emissionMass_Around. It starts at StageParameter.stepBomEmissionSize and continues while i is below maxSerch. It relocates the character to the first cell it finds that is owned by that player. None of this logic is wrong. The problem is that the names hide it: "charaCterMove" looks like a typo, and the same concept, the owner of a cell, has two unrelated names.

I'll rename the field to charaMove and call the looked-up value "owner" in both places, so the two checks read as mirror images. The ring variable becomes "ring". The tap condition, selectTarget == null || (selectTarget != null && selectTarget.Id != id), becomes owner == null || owner.Id != id. Short-circuiting already guarantees that owner is non-null on the right-hand side, so the result is the same for every input. When seeding nowCharaPos, the code builds a fresh Vector2Int from StartPos.x and StartPos.y. StartPos is probably already a Vector2Int, so passing it directly stores the same value. I'll confirm its type before relying on that. I'm keeping these as renames and small simplifications rather than extracting a shared "is owned by" helper. That would be a bigger structural change for two call sites.

Other code has to change too. The animation component stores spawned instances in charaPrefabs and names each one "prefab". I'll rename the dictionary to charaTransforms and the locals to "chara" across the spawn, move, step-bomb and stay-rush methods. Every reference to charaCterMove in this file also has to move to the new name, or it won't compile.

Since nothing should change behaviourally, a test should pin down the existing outcomes. Tapping an unowned or enemy-owned cell triggers DoStayRushMove and SendPos and leaves nowCharaPos unchanged. Tapping an own cell triggers DoMoveCharacter and updates nowCharaPos. The step-bomb search picks the first owned cell in the innermost qualifying ring. For the player's own id, both move paths emit on myCharaMovePos.